The C161 download path, used for XR balances, has no end-to-end test. The wanted check runs a real download against the emulated balance on a pseudo-terminal and confirms that it reports success. It must also confirm that the balance receives the bootcode and then the program image, both byte for byte. A regression in the handshake, the size exchange or the data transfer for these devices would otherwise go unnoticed.

The other tests in this class share one pattern. They start the balance emulator with `BalanceOnPty`, point `serialPortSetting` at its port and drive the form through `RunProgram` and the `Download` helper. After that they compare what the emulator stored with the file that was sent. XR balances go through the C161 module, which first sends a bootcode file read from `BOOTLOADER_FILEPATH`. That is a non-public static field, and the path is probably resolved next to the running program. Under the test runner the program is the test host, which sits somewhere else, so the bootcode would not be found. I could make this path configurable in production code. I would rather leave the module alone and set the field by reflection to the `Files\Bootcode.cod` under `AppContext.BaseDirectory`. For that to work, the test project has to copy that file into its output. The emulator also has to speak the C161 protocol and write what it receives to `flash161.bin` and `bootcode.bin` in its store folder; that still needs a look.

The serial setting is 600 baud, 7 data bits, even parity. I start the emulator with software V00-0101-01 and send a V00-0101-02 image of 1500 bytes, so the download is probably accepted as an update. The test should pin down several things: `Download` returns 1, no messages come back, and the status label reads "Download successful.". Both stored files must also equal their sources exactly, which proves the size exchange and the transfer lost nothing.